After the language manager loads sprites from all of its language resource folders, its sprite array only holds the sprites from the last folder in the list. Code that uses that array misses every other localized sprite. The array should hold the sprites from all the folders.

Right now the loader walks `splitArray`, calls `Resources.LoadAll` for each folder, and assigns the result to `spriteArr`. It then puts each sprite into the hashtable `ht`, keyed by name, width and height. The hashtable keeps building up across folders. `spriteArr` does not, because each pass of the loop overwrites it. So once the loop ends it holds only the "weapon and health selection" sprites. Any code that searches `spriteArr` directly, probably a name-based lookup elsewhere in this class, fails for sprites from the other eight folders.

I'll keep using `spriteArr` inside the loop, because the hashtable filling depends on it. I'll collect each folder's sprites into a temporary list as I go, and assign the combined array to `spriteArr` after the loop. This fixes the field without changing how `ht` is built. Two sprites with the same name but different sizes in different folders will both end up in the array. A test should check that the final array's length equals the total of all per-folder loads, and that it contains a sprite from the first folder.